In the guardian detail panel, switching from a guard with many skills to one with fewer leaves the extra skill slots showing the previous guard's skills. After a guard is dropped from a hero, the "equipped to" label still names the old hero. The experience bar tween also doesn't update properly. All three leave the panel showing stale or wrong information.

RefreshSkill only loops over guard._skills.Count and skips anything past _skills.Length. Slots beyond the new guard's skill count are never touched, so they keep whatever Setup last put in them. I'll loop over the UI slots instead. Each slot's active state becomes i < guard._skills.Count, and Setup is called only when a skill exists. That handles both edge cases: a guard with more skills than slots, and a guard with zero skills. In the drop handler, the buttons are already re-read from _hero_index after OnGuardDrop. When the index is -1, I'll also clear _equiped_to_select_lb so it no longer names a hero.

OnExpWidthUpdate is called by name from iTween with a 0..100 value. Since the tween value is probably a float, an int parameter doesn't fit. I'll change it to float, matching the same fix in HeroStateControl and TeamInfoControl. A test should check that slots hide after switching to a guard with fewer skills, that the label empties after a drop, and that the bar animates.